This service class has a lot of leftover noise that makes it harder to read and review. Values that are already strings get `.ToString()` called on them. Some casts do nothing. There are local variables that are never used, a `System.` prefix that isn't needed, and enum comparisons that go through `int` for no reason. The result is compiler and analyzer warnings, and real logic gets lost in the clutter. I'd like this file, and the packet builder that goes with it, tidied up so the code states its intent plainly. Runtime behaviour on every path should stay exactly as it is today.

Going through the file, the pattern repeats. In several places the code calls `ToString()` on something that is already a string. Examples are `item.Key` before `PadRight`, `Service1.SubnetMask[i]` before `IPAddress.Parse`, `myData[2]` assigned to `changeAll`, and `codes[i]` and `codes[0]` before hex parsing or `ToUpper`. There are also casts that add nothing: `(int)` on the `ColorRGB` channels inside the implicit `Color` conversion, `(Byte[])` on `e.Data`, and `(int)` on both sides of the `EnumContactType.Admin` comparisons. Finally, two locals are declared and never read: `m_dic` in the marquee lookup and `receiveString` in the feedback read loop.

None of this is a bug. It is clutter that makes a reader stop and ask whether a conversion is needed. The element types here are probably already what the surrounding code expects. `myData[1]` is assigned straight to a string, so `myData` probably holds strings. `codes[12] + codes[11]` is concatenated and parsed as hex, so `codes` probably holds strings. The marquee dictionary is keyed by string, and `e.Data` is probably already a byte array. Since every removal has to compile, the compiler settles each of these inferences for me.

I'm choosing plain removal over other options. I could add explicit type annotations or keep the casts as "documentation". I reject that, because the cast to `int` in the enum comparison actually hides intent: comparing the enum values directly is clearer and has the same semantics. In the colour conversion, `Color.FromArgb` takes ints, and the channels probably widen to `int` implicitly, so the cast says nothing. The `System.Convert` qualifier in the temperature/humidity branch is inconsistent with the unqualified `Convert` used elsewhere in the same method, so I'll drop it. The split declaration of `JavaScriptSerializer js` followed by a separate assignment also folds into one line.

The edge case I need to check is null handling. Calling `PadRight`, `ToUpper` or `ToString` on a null string all throw, so removing `.ToString()` before them doesn't change anything. `IPAddress.Parse(null)` throws `ArgumentNullException` rather than `NullReferenceException`, but both land in the same catch. One real difference is `Convert.ToInt32(codes[i], 16)`. A null string there now returns 0, where `codes[i].ToString()` would have thrown. That only matters if `codes` can contain nulls. It probably can't, given how the array is filled from the received bytes, but that deserves a look.

The packet builder in the related file gets the same treatment. I'll inline `_iSerialNo` and `_iDestanceType` into the `_packet.Add` calls, and drop `_iDestanceSubType`, which is computed and never added. The existing comment about one-byte fields overflowing above 255 still applies. I'm not changing that behaviour here, so the comment stays.

For verification, the build should come out clean with fewer warnings. Behaviour tests should pin down three things. First, `ColorRGB` to `Color` still yields the same ARGB with alpha 255. Second, the "70" branch decodes temperature and humidity identically from a sample frame. Third, the admin/non-admin contact paths still clear `upList` under the same conditions. A golden-bytes test on the built packet would confirm the inlining left the output unchanged.